Staff cannot produce a reservation's guest registration form or guest statement as a PDF from this adapter. The adapter already assembles report data such as the property logo table, but nothing turns a reservation into either of these documents. We want two entry points that each return the path of a generated PDF for the current reservation, one for the registration form and one for the statement. Each should carry the same status markers and the report option checkbox selections the other reports use, so front-desk staff can print or email these documents directly.

The class already has helpers that put data into dsGrf: getPropImg adds the property logo row to the "propLogo" table, getRptTable copies a table from a source data set, and getActionStatus and getItemStatusImage fill derived status columns. It also holds ResRptOption, ReportCheckBoxValues, ReservationObj and the fields reportTableName and srtReportName. Nothing joins these to produce a reservation-level document. The two documents are needed, and they differ only in the template: rptGuestRegistration.rpt or rptGuestStatement.rpt.

So I'll add two small public methods that name their template and hand off to one private method that does the shared work, rather than copying the fill logic twice. The shared method sets reportTableName to ResRptOption, builds srtReportName from ResRptOption and the reservation's ConfirmationNumber, and loads the data set with ReservationObj.getReservationInformation(ReservationID). It doesn't rely on table positions. For each table it checks columns: noteStatusID plus noteAction means the table goes through getActionStatus. transactionStatusID plus ledgerAccountTypeID plus transactionStatusImage means it goes through getItemStatusImage. Every table is then copied with getRptTable. This matches what the column sets say about each table, and it holds up if the stored procedure changes the table order. After that, getPropImg adds the logo.

Rendering goes to the reporting service client, IRSClient.GetReportFile, which needs a ReportingServiceClient using and a Dictionary from System.Collections.Generic. The checkbox selections go in as CheckBoxValue0, CheckBoxValue1 and so on, in index order, so the templates must use those parameter names. Those templates and the client's contract still need a look in the other files. If the server returns no path, the caller gets an empty string, so callers should check for that before opening the file. A reservation with no checkbox values simply passes an empty dictionary.

Tests should confirm that each public method asks for its own template with PDF type and the InnClientID as a string, that the report name carries the confirmation number, that only tables with the right columns get the status helpers, and that the checkbox keys are numbered from zero.